The UI input module should go back to handling only screen pointers: the touches of the frame, else the mouse. Today it also asks the pointer interaction service, through the global service locator, for ray and spot pointers every frame and turns them into UI events. We no longer want ray and spot pointers taking part in UI interaction. The module should not depend on that service. The service class itself stays, because UI helper code still resolves it, but it no longer needs to track pointers. Enter, exit, down, up and click behaviour for touch and mouse must stay as it is.

Right now Process builds a list of frame pointers as pairs of event data and a pressed flag. Touches come first, or the mouse if there are no touches. Then, after lazily resolving PointerInteractionService from GlobalServiceLocator, it appends every pointer in pointerService.Pointers with IsPressed for its id. It then walks that list, records each id as seen, stores the data in activePointers and calls ProcessPointer. Any entry in activePointers that was not seen gets Release, SetHovered to null, and is dropped from both activePointers and screenPointers. Two maps exist only because screen pointers are owned by the module, while ray and spot pointers are owned by the service and just passed through.

Once ray and spot pointers go, that split has no purpose. I'll collapse screenPointers and activePointers into one pointers dictionary of plain PointerEventData and rename GetScreenPointer to GetPointer. I'll also drop the intermediate list, so each touch or the mouse is marked seen and processed as soon as it is read. The order of events per pointer does not change. The cleanup loop stays the same apart from removing from the single map, and IsPointerOverGameObject reads from that map. The mouse keeps id -1, and a touch counts as pressed unless its phase is Ended or Canceled, exactly as before.

I considered keeping the service lookup and simply ignoring an empty pointer set. That would leave the module tied to the service locator for no benefit. Resolving the service also happens inside Process on the first frame, so the module only works in scenes where the service is registered, which is an odd requirement for a plain mouse and touch module. Removing the field, the lookup and the using for the services namespace is cleaner. The service class can't simply be deleted, because UIHelperMethods still resolves it. So it stays as an empty IService, with its doc comment reworded and its pointer dictionary, UpdatePointer, RemovePointer and IsPressed gone.

Switching event data from PointerInteractionEventData to PointerEventData in GetPointer, ProcessPointer, Press and Release means this module no longer needs that type. I still need to check whether anything else constructs PointerInteractionEventData or calls UpdatePointer or RemovePointer. Those are probably the ray and spot pointer sources, and they must be removed or they won't compile against the trimmed service.

For edge cases, the interesting one is a switch between input kinds. When the last touch lifts and the mouse takes over, the old finger ids are no longer seen, so they are released and exited in the same frame the mouse pointer is first processed. The reverse happens for the mouse when touches start. A touch that reports Ended is processed once as not pressed, which releases it. On the next frame it is absent and gets exited. Release already returns early for ids not in pressedPointers, so calling it on a pointer that was never pressed stays harmless.

A test should pin down the following. With the mouse, moving over an object sends enter, pressing sends down, and releasing over the same object sends up and click. Releasing over a different object sends up without a click. With touches, an Ended phase sends up and click, and the finger then exits on the following frame. Switching from touch to mouse releases and exits the stale finger pointers. IsPointerOverGameObject should be true for an id whose pointer is hovering an object and false for an unknown id. It is also worth checking that Process runs cleanly with no PointerInteractionService registered at all.